The creature tests leave some rules unchecked. When a defender is brought low and starts dying in the middle of a fight, nothing confirms it stays in its combat state until the fight ends. Nothing confirms that the King's early roll and reroll notify listeners the way other creatures' rolls do. The save/load round trip never resets the live game before loading, so it may pass on leftover state. These tests also belong with the other rules tests, not under gameplay.

The creature test class sits in the Tests.Gameplay namespace, and so does the creature combat test class. Both test creature rules, so I am moving both to Tests.Rules. The move only renames the namespace. No test logic depends on it.

The combat-start test already checks that the guard becomes the Defender against the hero and that the hero is busy. It then ends the combat with a victory. I want to cover the case where the guard dies before that. While the fight is open I will lower its health by 9 through ChangeStatRelative, with a combat health source and the hero's stats as the cause, then call BeginDeath. The assertion is that CreatureState is still Combat. Death must not drop the creature out of the fight while the fight is open. The existing end-of-combat steps and the started count stay as they are.

In the dice test, after the die is resolved for the hero, I will register on Creature.Message.RollDiceEarly and RerollDice. Then I call both on game.King, clear the register, and expect two calls in total. Clearing the register first keeps the handlers from leaking into other tests. In the save/load test I call game.ClearAndReset after the save and before Game.LoadGame. This way the restored hero must come from the stream and not from live objects. I still need to check that reading game.Config after the reset gives what the load expects.